The teacher-side class/subject data view still builds its filters with the old equality operator name, `OperType.operTypeEqual`. The shared query operator set in `JW_DBUtility` is being renamed: equality becomes `OperType.Equals` and the substring match becomes `OperType.Contains`. The manager pages for grades, terms, classes and teacher classes are moving to the new names. Until this page is updated as well, the site will not compile against the renamed operators. The filters on this page must keep matching exactly as they do now: by class id and by each `ct_` field.

The data view for class subjects builds a `JW_DBUtility.MyQuery` in two places. In the paging handler, when `Request["id"]` is present and not blank, it adds an equality filter on `ct_cidParam()` using a Guid parsed from the request. In the query-building section, it checks `ct_id`, `ct_index`, `ct_sort`, `ct_cid`, `ct_sid`, `ct_tbid` and `ct_udate` one at a time. For each value that is present and non-empty, it adds a parameter of the right type: a Guid, an int from `Convert.ToInt32`, or a DateTime from `DateTime.Parse`. Every one of these passes `JW_DBUtility.OperType.operTypeEqual` as the comparison.

The problem is naming. The operator set is being renamed across the project. Pages that used `OperType.Equal` now pass `OperType.Equals`, and pages that used `OperType.Like` now pass `OperType.Contains`. This page uses a third spelling, `operTypeEqual`, which probably predates even the `Equal` naming. Once the enum only exposes the new names, these eight references stop resolving and the page fails to build. The fix is to point every one of them at `OperType.Equals`.

I'm mapping `operTypeEqual` to `Equals`, not to `Contains`. Every filter here is an exact match on an id, an integer or a date, so a substring match would make no sense for them. The equality intent should carry over unchanged. I'm also keeping the fully qualified `JW_DBUtility.OperType` prefix this file already uses. Switching to a `using` import and the short form would add churn without changing behaviour. For the same reason I'm leaving the duplicated null check on `Request["id"]` alone. The condition tests the same thing twice, which is odd, but it is harmless and unrelated to the rename.

On edge cases, nothing about when a filter is added should change. The null and empty-string guards stay as they are. The parsing calls keep their current behaviour, including throwing on a malformed Guid, integer or date. Only the operator argument differs. One thing I want to confirm is how `AddParam` in `MyQuery` translates `Equals` into SQL. If the underlying enum values were reordered during the rename, or the translation switches on names, equality might map to something else. I also want to check that a member named `Equals` on the enum doesn't cause trouble where `OperType.Equals` is referenced, since it shares its name with the method every type inherits.

Other callers need the same treatment. The grade, term, class and teacher-class dataview pages are being updated alongside this one. I should search the whole solution for `operTypeEqual`, `OperType.Equal` and `OperType.Like`, plus any other old operator names such as greater-than or less-than, so no page is left on a name that no longer exists. The teacher-class page also drops an unused `using Jayrock;`. That is only tidying, and it doesn't affect this file.

A test should pin down the generated query text for this page. Calling the query builder with only `ct_cid` set should produce a single equality condition on that column. The same should hold for `ct_index` with an integer and `ct_udate` with a date. An empty or whitespace-only value should add no condition at all. At the enum level, a test should check that `Equals` still renders as an exact `=` comparison rather than a `LIKE`, so the rename can't silently change matching semantics on any page.